The MIDI synthesizer sample does not build against the AudioDjStudio control it ships with. Its form refers to enum members for the VU meter bar orientation, the "no error" result code and the linear volume scale under names the control does not appear to define, so nothing can be run or tested. The sample should compile and behave as intended again: vertical VU meters, a failed MIDI input start still detected and handled, and the volume trackbar still applied on a linear scale.

The form uses three enum members that probably no longer match the control's enums: GRAPHBAR_ORIENTATION_VERTICAL when it creates the left and right VU meters, AUDIO_DJ_STUDIO_ERROR_OK when it checks the result of MIDI.InputDevicesStartOnPlayer, and VOLUME_SCALE_LINEAR in trackBarVolume1_Scroll. The designer file also sets LastError to AUDIO_DJ_STUDIO_ERROR_OK. The control's enums name these members GRAPHIC_BAR_VERTICAL, ERR_NOERROR and SCALE_LINEAR, so I rename each reference, including the one in the designer. Without that, the form does not compile at all.

I could cast integer literals to the enum types so the code no longer depends on member names. That hides intent and would quietly break if the underlying values differ. Renaming to the control's real members keeps the code readable and lets the compiler catch any mismatch. Otherwise behaviour stays the same. The comparison in the MIDI input handler is still "not equal to the OK code", so a failed start still sets m_nSelectedDevice to -1 and the next selection skips the stop. The volume call still passes the trackbar value, 0 to 100, cast to Int16. I still need to look through the rest of the project for other old-style member names that fail the same way.

Since the form builds again, it can be exercised end to end. Tests should check that a form opens cleanly and fills the soundfont label, the 128-entry preset list and the MIDI input combo. They should check that a mapped key sends its note-on once even when repeated, sends a note-off on release and follows the octave selection. They should also check that choosing a preset, or receiving a program change from elsewhere, keeps the preset list in sync.